The store tests cover buying packs, completing a card, buying a recommended deck, and the one-time gift after the tutorial. Nothing covers the gift a mission offers on its loss screen, which is a separate path from the post-tutorial gift. I want a test where a player loses Talladega, takes the gift offered there, and ends up with the mission recorded as gifted and the gift card in their collection. Several test classes also build their own "past the tutorial" save, each slightly differently. They should share one set-up so each test can state only what differs.

StoreTests has a private PastTheTutorial(coins, guide). It opens a new save folder, plays to the lobby, unlocks the cards of the first five Main missions with CardUnlockEvent.BeatMission, sets the guide step and the coin total, and saves. Two other test classes carry near-copies of it. One beats ten missions and installs a deck of cheap units as the selected deck. The other beats five and optionally installs a given deck. For the loss-screen gift I need a player who is further along than five missions, has coins, and has a deck chosen so the battle can run unattended. That would be a fourth variant.

So I am lifting the set-up into TestGame as a public PastTheTutorial with optional parameters: missionsBeaten (default 5), coins (default 0), guide (default guide95FifthMissionAward), and selectedDeck (default null, meaning no deck is created). With those defaults, the existing call sites map directly. The store tests become PastTheTutorial(coins: 1000), plus the guide argument for the gift test. One of the deck tests passes selectedDeck. The ten-mission battle helper passes missionsBeaten: 10 and its unit deck. Named arguments keep each call readable without tracking positions. I considered a small builder, but the set-ups differ in too few ways to justify one.

The shared version reads the profile straight from the new folder instead of first playing to the lobby as the old copies did. I still need to confirm that SavedProfile on a freshly made save folder gives the same starting profile the program would write. If it does not, the shared helper has to keep that first play. Coins are now always written, as 0 by default, where the deck and battle copies never touched them. That is probably harmless for those tests, but it is worth keeping in mind.

The new test, TheGiftAfterALostMissionIsBoughtWithCoinsOnce, beats six missions and gives the player 1000 coins. It selects a deck of four copies each of PrototypeChassis, LightChassis, Scout, InexperiencedRiflemen and ArmorChassis. From the lobby it taps MapIconPivot6's map button, starts the mission, dismisses the story, and then waits 300 while the opponent plays. Nothing is deployed, so the mission should end in a loss. The loss screen should then offer its gift through GiftWidget/drawButton.

It asserts that the button was on screen. It asserts that TalladegaAL is in Slot.MissionAndGetGift. It also asserts that the gift card, TalladegaAL.GiftCard.Value.Card, is owned at a count of 2 afterwards. That pins down that the gift was taken, recorded against the right mission, and landed in UnlockInfo. The risks are timing and the map index. If the wait is too short the battle may not have ended when "show" runs. If pivot 6 is not Talladega after six missions, the assertions fail at the MissionAndGetGift check, which at least points at the cause.

The test does not yet check the coin total after the purchase, nor that the gift is refused on a second loss, even though its name says "with coins once". Those checks would be natural follow-ups once the price is known. The existing gift test already shows the pattern: replay and assert the widget is absent, and read totalCoin["coin"]. Finally, all the old call sites in the three classes must move to the shared helper, and the private copies must be deleted so they cannot drift apart again.